The scheduling view model no longer builds against the reworked appointment model and the new standalone dialogs for check-in, check-out and booking. The overbooked count has to keep working if the appointment's overbook flag can be unset, and callers with no waiting-list item should be able to report an error without passing one. Dead imports should go.

Right now the overbooked-slot count filters on `x.AppointmentData.OverBook` directly, together with the start date and `ClinicId`. With the appointment data now coming from the reworked model types, that flag is probably a nullable bool. If so, using it bare as the filter condition no longer compiles. Comparing with `== true` treats an unset flag as not overbooked. It also behaves the same if the flag is still a plain bool. I prefer that to `GetValueOrDefault`, which would force the nullable type. A test should pin down that an appointment with an unset flag is not counted.

`ShowErrorMessage` always takes a `ClinicWaitingList`, although it already checks for null before reporting the dragged item as not scheduled. Giving that parameter a default of null lets error paths that have no waiting-list item drop the explicit null. The imports for `Common.Model`, `Common.UI` and `Scheduling.Accessors` look unused here now. The new check-in and schedule view models import `Common.Models` instead. I still need a build to confirm that nothing in this file depended on them.